The kitchen-screen rating window should stay visible only when all four sampled points on row 840 show the marker colour. Today it can be hidden, or kept, based on the wrong sample, because every queued check looks at the latest flag value rather than the one from its own sample. Each check should act on the result of the point it belongs to.

In CollectionChanged, GetDesktopColor samples a point and sets BlockWindow, and a callback is then queued through UiDispatcher.DispatcherCallback that hides the window if BlockWindow is false. The callbacks run later on the dispatcher, and by then BlockWindow probably holds whatever a later sample wrote. Usually that is the last point, at x=1460. So a miss at x=50 can be hidden by a later hit, and the window stays when it should not. The fix is to copy BlockWindow into a local right after each GetDesktopColor call and have each lambda capture that local, so the value is fixed at sample time.

Another option is to collect the four results and queue a single check. But keeping four checks with per-sample locals changes the least, and the outcome is the same: hide unless all four matched. The summary comment needs to say that the checks read their own snapshot and not the shared field. A test should have the point sampled first miss and the later points hit, and check that the window is hidden. It should also confirm the window stays when all four match.